When a sequence manager has no frames, playing it ends immediately inside the play call, but the caller's completion callback is not reliably delivered exactly once. Such a play should report completion once and leave nothing behind as still running.

Today the section starts each sequence and only increments sequenceCount after runner.Run() returns true. A sequence that finishes inside Run calls SequnceRunOver first, which decrements before the increment happened. The count then never cleanly reaches 0 at the right moment, so the section's end (and the manager's) is probably missed or misfired. I will count the sequence before calling Run, then undo the increment if Run returns false. With that order, a zero-frame sequence brings the count from 1 to 0 inside Run and the section ends correctly. But with two such sequences, each brings the count to 0 in turn, so the section's end would fire twice. I will guard on !bRunOver so the section finishes only once.

The player has the same ordering bug. PlaySequenceMgr, PlaySequence and PlaySection add their list entry after Run, so an early finish finds no entry and leaves a stale one. I will add the entry before Run. A test should use a manager with maxFrame 0 and two sequences, then check that the callback fires once and GetRunFrame returns -1.